The folder-name control's paint code is hard to follow. The point where the name is drawn is called "bounds" although it is only a location. The background routine uses throwaway names such as r1, r2, xraux, x, w and tb, so you cannot tell which rectangle is the left end cap, which is the right one, and what gets tiled in between. A sibling control hardcodes the gap between icon and text as a bare number instead of using the shared spacing value. I want names that say what each value is, and both controls should space the text the same way. Nothing on screen should change.

In the paint path, both branches place the 16×16 folder icon at some X. The first branch uses a computed iconx and the second uses ICON_LEFT_BUFFER. Each branch then builds a Point for DrawString at the icon's right edge plus ICON_RIGHT_BUFFER, with TEXT_TOP_BUFFER as Y. That variable is called textBounds, but it is a Point and DrawString treats it as a starting location, not a clipping box. The name suggests the text is constrained, and it is not. The second branch exists because the text runs past the right edge, and that is why the tooltip is set there. I'm renaming it to textLocation in the declaration and in both branches.

DrawBackground is the worse case. r1 is the left end-cap rectangle at 0,0. xraux is the X where the right cap starts, this.Width minus ENDCAP_WIDTH. r2 is the right cap. x and w are the start and width of the middle strip, which is filled with a TextureBrush over the middle image, and tb is that brush. I'm naming these after their roles: leftRect, rightX, rightRect, middleX, middleWidth and brush. That way the reader can see that the strip runs exactly between the two caps, from ENDCAP_WIDTH to Width minus one cap width. The arithmetic, the draw order and the Dispose call stay the same.

I'm keeping this to renames. I could also fold the duplicated DrawImage/DrawString sequence out of the two branches into one place. The branches share everything except the icon X and what happens to the tooltip, so that refactor is possible. But it changes the structure of code whose only problem today is readability, and I want a change that is obviously free of behaviour changes. For the same reason I'm leaving the brush lifetime and the Width arithmetic as they are.

The sibling control computes its text point with a literal 2 where this control uses ICON_RIGHT_BUFFER. I want it to use the same constant so the two controls cannot drift apart. Two things need a look there. First, ICON_RIGHT_BUFFER must be visible in that class. Second, its value must really be 2, because the comment above that line says the text starts 2 pixels past the icon and gives x 58 for centerX 40. If the constant were anything else, this would move the text and make the comment false. In that case I'd need to either keep the literal or deliberately update both the layout and the comment.

Since none of this should change output, a test should pin the rendering. It should render each control at a width that takes the centred branch and at one that takes the overflow branch. It should then check that the text origin is the icon X plus the icon width plus ICON_RIGHT_BUFFER, that the tooltip is cleared in the first case and set to the folder name in the second, and that the end caps and middle strip land where they did before.